Two analytics problems need fixing. First, when a session ends before the IP lookup has finished, a forced flush does not go out. The worker keeps waiting for an IP that may never arrive, so queued events are never sent. Second, adding custom data to an event that repeats one of its existing keys with a different value crashes instead of overwriting it. Both cases need covering tests.

In the reporter, `CompleteEvents` runs on a worker thread. Its loop polls every 100 ms and only stops waiting when `force` is set, when the IP is acquired and the coordinates are settled, or when `quitting` is true. A flush requested at session end sets `flushAfterDrain`, but the loop never checks it. A getter that never reports an acquired IP therefore keeps the waiting events stuck. I'll add `flushAfterDrain == false` to the loop condition rather than flipping `force` from outside, so the existing force path stays as it is. The test should use an IP result that is never acquired. It logs session start and end, then waits up to 3000 ms for the flush callback. It then asserts the order: session_started, session_ended, then flush. That proves the waiting events are passed on before the flush. A finally block sets `ip.acquired` so the worker can exit.

`AnalyticEvent.AddData` currently uses `Union`, which compares whole key/value pairs. A repeated key with a new value therefore yields duplicate keys, and `ToDictionary` throws. I'll first drop the old entries whose keys appear in `newData`, so the new value wins. The test for this adds b=3 over a=1, b=2 and expects 1 and 3.